The v4 ImagesController still imports its service, configuration and type interfaces from the Streamer.Models namespaces and takes an ILog logger. The shared models now live under Helium.Api.Models, and the logger interface is now IImLog. This controller needs to follow both changes so it builds and resolves its dependencies like the other controllers.

Today the controller pulls IImageService, IStreamerConfiguration and the types namespace from Streamer.Models.*. It stores an ILog from Helium.Abstractions.Interfaces, and its constructor asks for that ILog. Across the controllers, the models are moving to Helium.Api.Models and the logging abstraction is becoming IImLog. The v2 ImagesController, Volumes, Years, SmartPlaylists, Settings, Letter, Labels and Genres controllers are all being changed the same way. If this controller is left alone, its usings point at namespaces that are going away. Its constructor would also ask for a logger type that dependency injection probably no longer registers.

The fix is to swap the three usings for their Helium.Api.Models equivalents. I also retype both the _log field and the constructor parameter to IImLog, and nothing else in the class changes. I am assuming IImLog keeps the same members that _log is called with further down, which still needs a look. I also need to confirm that the container registers IImLog. A test should resolve ImagesController through the real service provider to prove its dependencies are wired up.